The GridZoneHighlight code reaches the board module through a doubled path, GameEngine.GameEngine.Module. Other code now calls GameEngine.Module directly, so this component is out of step and probably no longer compiles. It should reach the board module the same way the rest of the project does.

GridZoneHighlight fetches IBoardModule in two places: in the mesh-building routine that walks toHighlight, and in HasNeighborAtPosition, which builds a neighbour SquareId and asks the board whether it exists. Both go through GameEngine.GameEngine.Module, which treats GameEngine as a namespace holding a GameEngine type. Other files have moved to calling GameEngine.Module with no prefix. BoardUtil drops its Core.Engine.GameEngine prefix, and the new spell-card and floating-text code call it bare. So the doubled reference here is probably stale and fails to resolve.

The smallest fix is to change the two lookups to GameEngine.Module<Core.Interface.IBoardModule>() and leave the rest of the code alone. I keep the Core.Interface qualifier on IBoardModule because whether a using for it exists here still needs a look. A rename like this can leave similar call sites elsewhere, so I should search the project for remaining GameEngine.GameEngine references. The check is that the project builds and that highlighting and neighbour checks behave as they did before.